Several identifiers in the sensor communication code have confusing or misspelled names, which makes the archive download and serial send paths harder to read and maintain. The per-chunk record date table has an unclear name. The serial data-received handler carries a stray suffix. The local holding each record's timestamp is named as if it were an "epoch day before" value, when it is really a Unix time in seconds. I want these names to say what they hold or do, with no change at all to how data is read, parsed or logged.

The file keeps a public static dictionary, currently `Datex`, that maps a record index within one chunk to that record's date. The comment above it already says that keys are overwritten by each chunk. The parsing loop reads a float value and then a UInt32 at `pos + 4`, both using `InfosCapteur.EndianType`. It turns that UInt32 into a date with `DateTimeOffset.FromUnixTimeSeconds(...).DateTime` and passes the date to `InfosCapteur.ChargeInfoCapteur`. After the loop, `Datex[i - 1]` gives the date of the last record for `DownloadDate` and for the log file line. The serial handler `port_OnReceiveDatazz` is subscribed to `DataReceived` in two send paths.

None of this is broken. The problem is only that the names mislead. `EpochDayBeforeunixtimestamp` suggests some offset or day-based epoch, but the value goes straight into `FromUnixTimeSeconds`, so it is plain Unix seconds. Calling it `unixSeconds` makes the conversion easy to check by eye. `Datex` becomes `Dates`, which is what the dictionary holds. The `zz` suffix on the handler means nothing, so I'll name it `port_OnReceiveData`.

I could keep the old public names as aliases or mark them obsolete. That seems like needless weight, because these are application-internal statics and not a published API. A straight rename of every reference is cleaner. The same tidy-up fits nearby code elsewhere in the project: `star` becomes `start` in the command-3 read loop, `affichge` becomes `affichage` in the date/time frame builder, and `CmdRepWrite` becomes `CmdRep12`, which matches the type `RepCommand12` it holds. All of these are local, so renaming them cannot affect callers.

The main risk is a missed reference. `Datex` and `port_OnReceiveDatazz` are both public static, so other classes may touch them. I still need to search the whole project, including any event wiring in other classes, before I treat the rename as complete. Within this file there are two `DataReceived +=` sites, the `PortCom` path and the already-open port path, and both must use the new handler name so that neither silently keeps the old one. The loop logic stays exactly as it is, with the do-while ending when `pos` reaches `bytevalue.Length - 13` and `i` being incremented, so `Dates[i - 1]` still refers to the last record written. I am changing no conditions, offsets or timeouts (5 s and 30 s in the read loop).

Since the behaviour should be identical, the first check is that the project compiles with no remaining references to the old names. A useful test would feed a known chunk through the parsing routine. It should confirm that each record's date equals the UTC clock value of the Unix seconds read at `pos + 4`. It should also confirm that `DownloadDate` and the log line use the date of the final record in the chunk. It is also worth confirming that each send still attaches the receive handler exactly once per port, so replies are caught as before.